When database configs are loaded, the list of names can drift out of step with the list of configs. A config without a usable name adds nothing to the names, so later names pair with the wrong config. Configs added by data source name also never register their data source. Names should stay index-aligned with configs, and every data source should be recorded.

In the first loop, each config goes into the config list, but the name goes into nameList only when the name condition passes. Names that fail it add nothing, so every later index in nameList points at the wrong config. I add an empty string in the else branch to keep positions aligned. I use an empty string rather than null because it is probably safer for whatever later reads nameList, though I still need to check what the existing condition rejects and how callers treat the blank entry.

The second path, which adds a config under dsName, appends to configList and nameList but never to dataSourceList, unlike the first loop. I copy the same non-blank check there and guard against a null config, since it is unclear that config is always set there. Tests should cover a nameless config followed by named ones, with names matching configs by index, and a config added via dsName whose data source shows up in dataSourceList.